Small tidy-up across the code. Some places hold a value in a local that is used only once, on the very next line. Examples are the per-word byte conversion when the final block is packed into the output buffer, and the state read in BlocageRestant. These should read more directly, and the behaviour must not change.

At the end of this hashing routine, each of the Mots ulong words in c is turned into bytes with BitConverter.GetBytes. The result goes into a temporary b1, and Buffer.BlockCopy then copies its 8 bytes into cb at offset m * 8. b1 exists only to feed that one copy, so I can pass the GetBytes result straight into BlockCopy. The loop then becomes a single statement with no braces. The byte order, the offsets and the 1024-byte cb buffer all stay the same. So does the HPrime(cb, taille) call that follows, along with the clearing of mem, cb and c.

Inlining does not change how many arrays are allocated, and the short-lived array is left uncleared either way, so neither of those counts against it. I am making the same kind of edit elsewhere: inlining the state read in BlocageRestant, dropping a cast that is probably redundant, and replacing a stale line-number reference in a comment. A test should check that the output of this routine stays byte-identical for fixed inputs.